The inventory transactions service hard-codes its column widths and flag values inline. The bin lookup compares the delete flag against a bare "Y". The line-text check repeats 100 and 36 both in its comparisons and in the limit it echoes back with each refusal. The same literals turn up across the other parts of the service. When a width or flag value changes, every copy has to be found and edited by hand, and a missed copy lets a check and its message disagree. These values should each be defined once, with no change in behaviour.

Today the bin resolution filters BEAS bin locations on `(b.DeleteFlag ?? "N") != "Y"` and already compares `RemoveLocked` against a named `RemoveLockedFlag`. That mixes named and bare flags in a single lookup. `RefuseLineTexts` checks notes against 100 and both serial texts against 36. It then writes those numbers a second time, as `100.ToString()` and `36.ToString()`, for the echoed limit. Nothing ties the check to the message. If someone edits one copy and not the other, the refusal would report a limit the code no longer applies.

I'll give these values names, `DeletedFlag`, `LineNotesMaxLength` and `BatchTextMaxLength`, and use each name both in the comparison and in the echoed limit. The rest of the partial class gets the same treatment: the batch number length, the vendor reference, the stamped version and screen widths, and the transaction types and status flags. I'll define the constants once in a shared part of the partial class, probably beside `RemoveLockedFlag`. They must be `const`, not `static readonly`. The property pattern `{ Length: > VendorReferenceMaxLength }` requires a constant, and a const also translates cleanly inside the EF `Where` expression.

Behaviour must not move. The deleted flag must still be "Y", notes must still allow 100 characters, and batch text must still allow 36. The comparisons stay strict, so exactly 100 or exactly 36 characters still pass. `EmptyToNull` keeps treating empty text as length zero. The notes check still runs first, so a line that is too long in both notes and serial text still refuses with the notes key. Tests should pin the boundaries at 100/101 and 36/37 and the exact limit text echoed with each refusal key. They should also pin that a bin whose delete flag is "Y" refuses with REFUSED_NO_BIN while a null flag resolves.